The fight tests never refight a level that has already been cleared. On such a replay no plot plays, so a wave's friend slot should stay hidden and out of the fight. The replay check, though, still expects every hero in the wave to appear among the defenders. It should expect only what a replay shows. A test should also refight cleared level 1 through its waves and confirm the level still ends cleanly.

Today the replay helper builds the expected defender slots from the wave's formation and marks a slot occupied whenever `wave.heroes` has an entry there. That is right for a first clear. A wave's friend slot (flagged in `wave.isEnermyFriend`) only shows up through a plot, and BattleManager plays that plot on a new level only. On a replay, `LevelPage.isNewLevel` is false after `SelectLevel(1)`, so the friend should not be fighting. The helper would then demand a defender that isn't there.

Rather than special-casing the replay test, I'll put the rule into the expected set itself. A slot counts when its hero exists and either the level is new or the slot is not a friend slot. This keeps the first-clear path unchanged: on a new level the friend slot is still expected.

The new test continues after level 1 is cleared and `isNewLevel` is confirmed false. It replays waves 0 through 2 with `AssertReplay` and then sends `CMFightEnd`, expecting errCode 0. That pins down two things. The last wave's hidden friend stays out of the defenders, and ending a refought level still succeeds.